The test harness's top bar always carries a back button, whatever page is open. In the app, though, the back button comes from the sub pages that add it. So the back-key tests over pages can't tell the two cases apart. The harness should put a back button only on pages that ask for one, as the app does.

Right now StartScene builds the page root with a TopBtnBack child already under YXTopbar. Every page in the frame tests therefore starts with a back button, including the Normal main page Test/A. That doesn't match the app, where sub pages add the button to the top bar themselves when they open. So a back-key test could pass only because of a fake button the harness planted. I'll stop building TopBtnBack in StartScene. Instead ProbePage gets a backButton field, and OnOpen calls AddTopBarChild("TopBtnBack") when that field is set, the same path a real sub page uses.

In StartTwoPages, Test/B is the sub page that slides over Test/A. It needs the field set through the page's build callback. Test/A keeps no back button. I considered putting a flag on the scene itself, but that would keep the button independent of which page is open, so I rejected it. I still need to check that AddTopBarChild can resolve "TopBtnBack" inside the harness. The frame tests should then show that back works from Test/B, and that the main page has no back button in its top bar.